In the report code that lists points, lines and terrain models, each of the three loops names its current entry `PAL`. Elsewhere in the project, `PAL` refers to the whole data set that owns `Points`, `Lines` and `DGMs`. In this file the same name stands for a single point, a single line or a single model. That makes the loops hard to read and easy to misread when someone compares them with the cleanup code. Each loop should name its entry after what it holds. The generated report must stay exactly the same.

The file builds report tables from `Daten.Gemischt`. The first loop walks `Points.PointEntries`. It skips any point whose `KeysOfDedicatedDgms` is non-empty unless `m_DGMPunkte` is set, and writes point number, X, Y and Z with three decimals, plus the description. The second loop walks `Lines.LineEntries`. It writes the key and description, then one row per `Point3D` in the polyline. The third walks `DGMs.DgmEntries`. For each model it scans all points and keeps those whose `KeysOfDedicatedDgms` contains the model's key. All three loops call their iteration variable `PAL`.

That name is the problem. In the duplicate-cleanup code, `PAL.Points.PointEntries` shows that `PAL` there is the container holding points, lines and models. Here `PAL.Value.obmenoPoint.X` is one point, `PAL.Value.Polyline` is one line, and `PAL.Key` in the third loop is a model key. The most confusing spot is the check `KeysOfDedicatedDgms.Contains(PAL.Key)`, where a reader could take `PAL.Key` to mean something about the data set rather than the model currently being listed. The rest of the code uses German names, so I rename each variable to match its content: `einPunkt` for the point loop, `eineLinie` for the line loop and `einDGM` for the model loop. A shared neutral name such as `eintrag` would also end the clash with the container, but it would hide which collection each loop walks. Distinct names make that clear at a glance.

This is purely a rename and must not change behaviour. The skip condition stays `Count > 0 && !m_DGMPunkte`. The `{0:F3}` formats, the cell indices 0–4 for points and 0 and 5 for lines and models, the counters `ZaehlerPunkt`, `ZaehlerLinie` and `ZaehlerDGM`, and the inner loop variables all stay as they are. I have to catch every use inside each loop body. In the model loop that includes the reference inside the nested point loop, not only the two cells at the top. A missed `PAL` would probably not compile, unless some member or variable named `PAL` is reachable in this method. I still need to check that before relying on the compiler to flag leftovers. I also need to confirm that none of the new names already exists in the enclosing methods, so the rename introduces no shadowing.

The inner variable `PointAndAttribute` is also loosely named. In the line loop it is a `Point3D`, not a pair with attributes. Renaming it widens the change, though, and this pass is about removing the clash with the container name. I leave it for now.

The same cleanup pass also renames `tempList` and `temp` in the duplicate search and replaces the hard-coded parameter path with constants. The rename here is independent of those and touches no shared signature, so nothing outside this file needs to change for it.

There is no new logic for a test to exercise. What a test should pin down is that the report stays identical. I would build a small data set with a point bound to a model and one free point, a line with a few vertices, and one model. Then I would check two things. First, the point table includes or leaves out the bound point according to `m_DGMPunkte`. Second, the model table lists exactly the points whose `KeysOfDedicatedDgms` contains that model's key, with the same row counts and three-decimal values as before.